The fox's animation calls pass a bare 0 to mean "standing", both at startup and when a touch hint ends. Readers have to know the numbering to follow the code. The goal is for these calls to name the state they mean, so they are easier to read and harder to get wrong.

Right now startup calls StartCoroutine(ChangeAnimation(0, 0f)), and the coroutine that ends a touch sets is_touched to false and then calls ChangeAnim(0). A comment is the only thing that says 0 means standing. RoundHandler is being moved to named values at the same time, using Tipology and Game_type for the round type and the order type, so the fox should also use a name for its standing pose. I cast Animation_states.standing to int at each call instead of changing the parameter types of ChangeAnim and ChangeAnimation. That way the methods keep their signatures, and any other code that calls them or reads n_animation as an int does not need to change.

The one edge case is the numeric value: Animation_states.standing has to be 0, or both calls would quietly pick a different pose. I still need to check the enum's order. A test should confirm that the fox is standing after start-up and again after a touch hint ends, with the standing pose and its material applied. Other literal animation numbers elsewhere in the file probably deserve the same treatment later.